The owner-drawn painting code in ListViewRebuild frees its brushes and pens through explicit casts to IDisposable. Those casts are needless noise that makes the drawing routines harder to read. The cleanup should read as plain Dispose calls while still freeing every GDI object.

Right now each try/finally block in the painting code that creates gleamBrush or borderPen ends with a null check and then ((IDisposable)x).Dispose(). The variables are probably typed as GDI+ Brush and Pen, which expose a public Dispose method. If so, the cast adds nothing and only makes the code look like something unusual is going on. So I am calling Dispose directly and keeping the null guards and the finally structure exactly as they are. That keeps the cleanup on exceptional paths.

I could convert these blocks to using statements, which is the more idiomatic form. But borderPen is reused across several try/finally blocks and reassigned between them. Restructuring that risks changing the disposal order or scope, so I am keeping the change minimal. No other files get similar cleanup. Behavior should not change: rendering output and handle counts should stay the same, and a paint smoke test should pass unchanged.